The track info window can be opened on several songs at once, but nothing checks what it does with a field whose values differ between them. It should show such a field, like the title, as empty and leave each file's own value untouched on save. A field the user edits, like the artist, should be written to every song. Without a check for this, one save could quietly overwrite every song's title.

The existing tests cover one song: the window shows its current title and artist, and saving writes the edited title back to the file. What needs pinning down is the several-song case. Two songs with different titles and a shared edit must come out with their own titles intact and the same artist. An empty or placeholder title box must never be taken as "set the title to nothing" or copied across the files.

I'll build two WAV files in a test folder with TagLib, titled "one" and "two". Then, on the headless UI thread, I'll open TrackInfoWindow.Open over an owner window with both paths. Tags probably load in the background, so I'll poll until SaveButton is enabled, 200 tries at 20 ms each, before reading TitleBox. Then I'll set ArtistBox to "Both" and raise a Click routed event on the save button, which suits the headless setup better than a simulated pointer. I'll wait on the static TagsSaved event with a ten-second limit so a stuck save fails the test instead of hanging it. TrySetResult keeps the handler harmless if the event fires more than once.

I'll accept a title that is either null or empty, because either means "mixed". Reading the tags back with TrackTags.Read after the window closes, I'll assert the pairs ("one", "Both") and ("two", "Both"). That shows both halves together: the mixed title is preserved per file, and the edited artist reaches every file.